When I open the notation help on a case page (PLL, OLL, cross setup and so on) and then leave with the back button or Escape, the notation toggle turns off but the help panel stays on screen. Leaving a page should close the notation help as well.

During scene setup I hand `notationBtnTg` to the callback object, but nothing connects the toggle's `onValueChanged` to `callback.settingNotationsToggleCB_Togglechange`. The leave paths clear the toggle, since the old menu test saw `NotationBtnTg` go off after `cfopbackbtnCB`. The handler never runs, though, and that test had to call it by hand before going back. So the panel and the toggle drift apart. The simplest fix is to register that listener in the same spot where the toggle is assigned. Then every change to the toggle's value runs the handler, whether a user clicks it or a leave path resets it. That is better than adding a handler call to each back or Escape route, which I could easily miss.

I still need to check that `settingNotationsToggleCB` does not also call the handler directly. If it does, a click would run the handler twice. I also need to confirm that the handler reads the toggle's current state rather than flipping the panel blindly. The menu test should stop calling the handler itself. A new test should open the help on a PLL case, go back, and check that the help is gone and the toggle is off. It should then check the cross-setup subpage through both its back button and Escape, and confirm that `whiteCrossCanvas` shows with no notation help.